The sensor parameters written into the exported XML (C, Z_S, T_R) come out in the machine's regional number format. On systems that use a decimal comma, the consumer misreads these values. They should always be written with a period as the decimal separator, whatever the locale.

Right now ToXml builds the <C>, <Z_S> and <T_R> elements by calling plain ToString() on each field. That uses the current thread culture. Under a German or similar locale, a fractional value comes out with a comma, which breaks any parser expecting the standard XML/URDF number format. The same output from other parts of the project has the same fault: the settings block, maxPayload/maxExtension, and the URDF origin and box sizes. So this struct is one piece of a wider fix that switches all of them to the invariant culture.

The simplest, most explicit fix is to pass CultureInfo.InvariantCulture at each call site. Changing the thread culture globally would silently alter UI formatting elsewhere. I'll add the System.Globalization using. A test should set a comma-decimal culture and check that each element of ToXml's output contains a period-separated value.